Some front-end tests for the screen reader settings pin down behaviour that the settings app is not required to provide. They can fail for reasons unrelated to the features under test. The slider test also checks what happens when the slider is dragged past its maximum. A separate test requires the back key to close an open page and then exit the host loop. The voice-page test, meanwhile, uses voice data where every entry differs in both type and language, so it never shows that each row's label comes from that entry's own fields. The suite should check only the intended behaviour, and the voice-page data should make that label check meaningful.

The voice test currently loads a `tts.txt` with three voices: a female en_US, a default male ko_KR and a child en_GB. Every type and every language is unique. That means a label that came from the wrong entry's type or language could still match. I want the data to repeat values across rows. A male en_US next to the default male ko_KR shares a type, and a child ko_KR shares the default's language. The assertions then have to pair "Male, en_US", "Male, ko_KR" and "Child, ko_KR" with the correct `[selected]` or `[not selected]` state. A row that gets its type or language from a neighbour should now fail. The start page check for "Male, ko_KR" stays as it is, since the default is unchanged.

The slider test sets the range with speed 2, 5, 9, slides to 20 and expects 9/9. That makes clamping above the maximum part of the contract. I don't want the suite to promise that, so I'm dropping that step. The slide to 0 and its expected 2/9 stay, which still covers the lower bound and the starting 5/9 value. `BackClosesTheOpenPageThenExits` taps "Status bar information", sends `XF86Back` twice and checks `HostLoop.Exited` after each press. That ties the tests to key handling and to how the host loop shuts down. Both are probably outside what these settings pages are meant to guarantee, so I'm removing the test completely rather than weakening it. Another option would be to keep only the first back press, but that would still depend on back-key handling.

Nothing outside this test class needs to change. The `Device`, `StartPage`, `Do` and `Screen` helpers keep working as they do now. The tests that remain should still pass without any changes to the app.